The player/robot class is full of syntactic noise. Integer literals are wrapped in pointless casts, such as (int)4 on rectangle adjustments and (float)(1) on hit-point deductions. The track sound effect is loaded into a throwaway local that is used once. All of this makes the collision and damage code harder to read and review.

I want these spots cleaned up so the code reads plainly, and behaviour must stay exactly the same. Collision rectangles, damage amounts per difficulty and the looping move sound should all work as they do now. This fits the wider tidy-up going on across the project.

The class does several things in a needlessly verbose way. In the constructor it loads the track sound effect into a local named se. It then immediately calls Play(0, 0, 0, true) on it to get a looping instance for movesound. That instance is stopped and has its volume set to 1 before anything else happens. The local is never touched again, so it only adds a line.

The collision code is where most of the noise sits. For type 6 tiles, rect.Y and rect.Height are shifted by (int)4 before the intersection checks and shifted back afterwards. In the second routine they shift by (int)14 and (int)20. The damage branches subtract (float)(1), (float)(2) or (float)(5) from Hp depending on game.Diff, and set Hp to 0 at Diff 3. These casts are redundant. The literals are already int, which is what the Rectangle fields take. An int literal converts implicitly to float, and since Hp already receives float values through these casts it is probably declared as float. So writing Hp -= 1 gives the same value.

I could pull the repeated difficulty-to-damage block into a helper, since it appears five times. I am choosing not to. This pass is meant to be purely cosmetic, like the companion edits elsewhere: namespace qualifiers replaced with using directives, a redundant parent local dropped, an unused col variable removed, and the (float)1280 and (float)720 casts in the scaling matrix simplified. A helper would change structure and widen what a reviewer has to check. Keeping each edit a one-for-one literal simplification means the result should be behaviourally identical.

The edge cases are mostly about making sure nothing changes. The type 6 rectangle adjustments have to stay paired exactly. The +4/-4 Y shift and the -4/+4 Height shift are undone after the checks, and the 14/20 pair is undone with matching values. The existing comment notes that rect is a copy, so the undo has no effect on the caller. I still need to leave the adjustments symmetric. Damage for Diff values outside 0–3 stays at no damage, because the if/else chain is left intact.

For the sound, inlining Load and Play into one expression keeps the order of operations the same. Stop() and the volume assignment still follow on movesound. One thing to check is whether anything relied on the SoundEffect reference being held in that local. Nothing reads se after the Play call, and the content manager caches the asset anyway, so dropping it should not affect lifetime.

There is no new behaviour to test. A sanity check should confirm that Hp drops by 1, 2 or 5 per contact frame at Diff 0, 1 and 2, and goes to 0 at Diff 3. It should confirm that the type 6 collision bands hit the same pixels as before, and that movesound starts stopped and at full volume.